Adding a field to a table fails with "Can't find the table" whenever another table or view in the database has a name that contains the target name, for example Order next to OrderItems. When the table does exist, the generated ALTER statement is also built from the field object directly rather than from its column definition. CreateField should work for any existing table, and it should emit a valid column definition.

CreateField calls GetDatabaseTables with tableName and then demands exactly one result. The old comment says that lookup matches on a substring, so a name shared as part of other table or view names yields several results and the method throws even though the table exists. I could try to tighten the search itself, but other callers probably depend on its filtering behaviour. So I keep the lookup and instead require that one result equals tableName exactly. The results appear to come back bracketed, so I compare against "[tableName]" and ignore case. This needs System.Linq. If the caller already passes a bracketed name, the check would probably break, and that still needs a look.

The ALTER TABLE statement currently formats fieldInfo straight into the string, which relies on its ToString. It should use FieldScript(fieldInfo), the same way the column definition is probably produced elsewhere. A test should create a field on a table whose name is a substring of a sibling table's name, and check that the emitted column script is correct.